The managed wrapper for the plant panel localization message carries its own overrides of GetMsgKey and OnReset. Each override does its own native method lookup and call. The other localization message and Redux state wrappers are being trimmed the same way, so these per-class overrides are no longer wanted here either. The goal is for this wrapper to keep only its text properties and to take both methods from BaseWebUIMsg. Getting a plant panel message's key and resetting it must keep working through whatever the base class provides, with no managed-visible behaviour lost.

Right now WebUI_PlantPanel_LocalizationMsg overrides two members. GetMsgKey first checks that a native object exists. It then looks up the virtual method on the object's real native class, invokes it with no arguments, raises any native exception it gets back, and converts the returned string to a managed one. OnReset works the same way but returns nothing. The only thing specific to this class is the method-info pointer each one passes. Apart from that, both are the boilerplate that every message wrapper repeats, and the CoreUI0 message wrapper is having the same pair taken out alongside this one.

I am removing both overrides outright rather than rewriting or sharing their bodies. They resolve the target through il2cpp_object_get_virtual_method on the live object, so the native side already picks the right implementation. The managed override only matters if BaseWebUIMsg cannot dispatch these two methods on its own, and I still need to confirm it can. If the base wrapper does the same virtual lookup, removing the overrides changes nothing at run time. If it calls a fixed pointer or does nothing, callers would silently get the wrong key or a no-op reset, so I check that before going further. The text properties stay, because they map onto this class's own native fields.

OnReset carries CallerCount(4), so four call sites exist. They will now bind to the base member, and I need to confirm that still compiles and behaves the same. The static fields NativeMethodInfoPtr_GetMsgKey_Public_Virtual_String_0 and NativeMethodInfoPtr_OnReset_Public_Virtual_Void_0 are probably still set up in the class's static initialiser. Once nothing here reads them, I need to decide whether to drop them too, and check that no other code refers to them.

A test should create a plant panel localization message backed by a native object and check three things. GetMsgKey must still return the same key string as before. OnReset must still clear the message on the native side. A native exception thrown during either call must still surface as a managed exception and not be swallowed. A wrapper with no native object should still fail with a managed exception when either method is called.